The level/gameplay component in the Game namespace still calls the legacy managers (GameManager, its GameplayManager and SceneManager, LMAIHelper, AnimatorController handlers, SoundManager, Logs, Layers) and older engine calls, so it does not build against the current Ixtarex engine API. It should compile and keep its core duties on that API: initialise the grid, load the pool world instance, start and stop the level, lock and unlock characters, kill characters, and clear gold drops. Debug level loading should read its list from the game database. Without this, levels using the component cannot run.

Today OnCreate sets GameManager.GameMode to LegacySinglePlayer and re-registers LMAI events. It subscribes SavePreferences to the preferences manager and GarbageCollect to LoadingScreen.OnFadeOutLoading. It then looks up PoolManagerInWorld with FindChildByName. OnDestroy undoes both subscriptions. OnStart compares against GameMode.Moba, searches sceneComponents for the top-down camera, and calls Raise on the event. All of these belong to the legacy layer. My plan is to keep only the grid initialisation and the world-instance load in OnCreate, using GameObject.Find. OnDestroy then only needs GridComponent.Uninitialize. The unchecked GetComponent result stays as it is. GarbageCollect stays static but simply calls GC.Collect, and nothing subscribes to it any more. OnStart switches to GameMode.MOBA, World.Root.GetComponent<TopDownCameraComponent>(true), and null-conditional Invoke for LevelStartedHandler and LevelStoppedHandler.

Locking is the biggest rework. The current code finds "locked by this component" through an AnimatorController handler filtered on LockedComponent == this. The handler carries setInvulnerable. The code forces the animator to the idle state and swaps the player's CrtlsHandler for LockedInput. None of that machinery is available, so I track ownership in a private HashSet of CharacterComponent. That keeps the existing rule: only this component's own locks count, and a double lock or a stray unlock just logs a warning. The state goes onto character.Locked and IsInvulnerable. setVulnerable is now actually applied on unlock. forceIdle has no counterpart yet and is accepted but not acted on, so that gap needs a follow-up. Log.Warning loses its character argument in the new signature. If another component also sets Locked, the flag is probably shared, and an unlock here clears it for them too. That interaction still needs a look.

LockAllCharacters and UnlockAllCharacters scan the factions on this GameObject. They filter on Role == CharacterRole.Player instead of the MainCharacterComponent type. GetComponents now probably returns a sequence, so I materialise it with ToArray. KillAllEnemies and KillAllCharacters no longer go through the gameplay manager. They walk AliveCharactersInTheFaction, filtering enemies by role, and call Health.Kill. I snapshot the list with ToArray, because killing probably mutates the faction's alive list. disableFade is then unused. The unchanged method that calls DestroyAllGoldDropsOnLevel and DestroyAllGoldDropsOnPlayers needs local definitions. I split drops found under World.Root by whether any parent has a CharacterComponent, so every drop falls into exactly one of the two sets.

The countdown now reads World.TotalTime instead of CurrentTime minus CurrentLevelTime. That is not obviously the same quantity when the world has run before the level starts, so it probably needs verifying. SetRoundsCompleted depends on the game mode controller's score info and LevelsManager, which have no replacement yet. I empty it rather than guess. The same goes for the debug hooks that touched InfoBar, Logs, Layers, StarGearComponent, LevelsManager and SoundManager. Their setters, apart from the collision one, still store their fields, so the debug values persist, but they no longer take effect.

For debug level loading, AvailableLevelPaths reads GameDatabase.Instance?.DebugLevelList and falls back to an empty list. That needs a getter on DebugLevelList, which I add alongside. LoadLevel goes through GameApplication.Instance?.World and stays a no-op when there is no world. The fast-property default case throws AspectException(token).

Tests should pin down the following. Double lock and unlock of an unowned character warn and leave Locked untouched. Lock then unlock restores IsInvulnerable only when the flags ask for it. Only Player-role characters are locked by the bulk methods. KillAllEnemies spares non-enemies. The two gold-drop methods partition the drops without overlap. AvailableLevelPaths is empty without a database.